The login view model carries leftover clutter: a pointless awaited dummy task before opening the password-forgotten page, an explicit cast on a null argument, a fully qualified service type that the namespace already covers, and a throwaway local variable. The code should read cleanly while behaving exactly as it does today.

ResetPasswordAction awaits Task.FromResult(true), which completes at once, and then pushes IPasswordForgottenPage with a null cast to NavigationParameter. The extra await adds nothing, so it can go. Dropping the cast only compiles if PushAsync has no competing overload whose first parameter is another reference type. I need to check the ServiceNavigation overloads before relying on a bare null; if the call turns out ambiguous, the cast has to stay.

The locale setter names Bellenex.Core.Services.ILocalizationService in full. The short name should resolve through an existing using, but I need to confirm that and make sure no other ILocalizationService becomes ambiguous. In NavigateToSuccessPage the container local only feeds the LoadingPage constructor, so I can pass XForm.App.Current.DependencyRegistrator directly. LoadingPage is renaming its parameter to registrator, which matches. The method stays async with nothing awaited; that compiler warning was already there and stays. Behaviour should not change, so a test only needs to confirm that the reset action still pushes the password page with no animation.